The gacha result handler still passes footballer experience, skill experience and awakening state to the scene's setResult, but the result screen now needs the footballer's old level, new level and maximum level. Both gacha paths should hand over level-shaped values, and leftover unused variables should go.

In the first gacha completion path, GachaMessenger declares footballerExp, footballerSkillExp and footballerAwakingState, all zero, and passes them after mSelectedPcFootballerID into mGachaScene.setResult. The result screen now works in terms of levels, so those three arguments should be oldLevel, newLevel and maxLevel. For now I keep them at 0 like the old values, because nothing in this handler computes a level yet. Filling them in properly would need data from the added footballer, and that is a separate step. I am only renaming what the call carries, so setResult's three int parameters should already accept these values. I still need to confirm that their meaning on the scene side is level-based.

The second path, which checks receiveData.gacha_result against JOINED_TEAM, declares the same three exp and awakening locals. From what I can see they look unused, so I drop them instead of renaming. Before deleting, I have to check the rest of that block to make sure nothing reads them. A test should confirm that setResult receives zeros in the level slots and that the JOINED_TEAM path still builds and behaves as it did.